The effect-cleanup code spells "destroy" as "destory" in several places. The SkillBase helper that despawns a buff particle is called DestoryParticle. In EffectManager, the self-despawn coroutine is ParticleDestorySelf, and both GetEffect overloads take an optional parameter named _needDestory. The misspelling makes these names hard to search for and reads as sloppy next to properly spelled code. Please fix the spelling in these method and parameter names so they read "Destroy", and leave behavior unchanged. Any caller that passes the flag by name also needs updating.

In SkillBase, every buff-particle setter (changeSpeedPs, reversePs, invinciblePs, fixedBodyPs, disappearPs) follows the same steps. It looks up the role through ObjectManager.GetRoleByUnitId. It passes the particle already stored in that slot to DestoryParticle, which returns early if the particle or its GameObject is null. Then it stores the new particle. The only flaw is the private method's name. Since it is private, I can rename it to DestroyParticle and update its five call sites within SkillBase without affecting any other class.

The same misspelling shows up in EffectManager. Renaming only one class would leave the codebase inconsistent, so I am fixing it there too. ParticleDestorySelf is private, so renaming it only means updating the two StartCoroutine calls. The _needDestory parameter exists on both public GetEffect overloads, and the Chinese XML param doc also refers to it, so the doc tag has to change along with the parameter. A rename does not change the signature for positional callers. Any call that uses named-argument syntax (_needDestory: true) will stop compiling, though, so I still need to search the project for such uses. I could have added a correctly spelled wrapper and kept the old names as well, but that would keep the typo alive and create two names for one thing. A straight rename is cleaner.

Behavior must not change. The null check stays. Looping effects are still never scheduled for self-despawn. The complete callback still runs after main.duration and only on the auto-despawn path. A good check is that the project compiles with no remaining references to the old spellings. A play-mode test should confirm two things. First, reassigning a buff slot still despawns the previous particle. Second, a non-looping effect requested with the flag set still despawns itself after its duration.